The data-access code for items wraps DateTime.Now in Convert.ToDateTime wherever it needs a fallback timestamp. This happens when ICreatedDate or IModifDate cannot be parsed from a reader, and again when the creation date is sent as a query parameter on insert. The call does nothing, because converting a DateTime to DateTime returns the same value. Comments had to be written to explain that it is harmless. Readers keep assuming it normalises or converts the time somehow. The fallback and insert paths should simply use the current local time, with no misleading wrapper and no apologetic comments, and behave as they do now.

In each reader loop, ICreatedDate and IModifDate are parsed with Convert.ToDateTime on the trimmed string from the reader. If that throws, the catch block assigns Convert.ToDateTime(DateTime.Now). The same pattern appears in every read method here and in the sibling code that uses MySqlSelectReader and FbSelectReader. The insert path passes Convert.ToDateTime(System.DateTime.Now) as the @ICreatedDate parameter. The overload taking a DateTime returns its argument unchanged. The wrapper is therefore pure noise. It exists only because a comment is needed to explain it away, which tells me it confuses people.

I'm replacing every one of those fallbacks with a plain DateTime.Now and the insert parameter with System.DateTime.Now. I'm also trimming the first catch's comment so it keeps the useful point: the fallback is the moment of the read, not a stored value. The comment beside the insert parameter only justified the wrapper, so it goes. I considered a deeper cleanup, such as replacing the try/catch parsing with TryParse or handling DBNull explicitly. That would change behaviour and widen the scope, so I'm leaving the parse calls and the catch-all blocks exactly as they are. This change stays mechanical.

There should be no behavioural change. The value assigned is the same local-time DateTime, and AddWithValue receives the same type and value, so parameter type inference is unaffected. The substitution has to cover every occurrence across all three files, or the inconsistency remains. I'll search the project for any remaining Convert.ToDateTime(DateTime.Now) uses. A test can feed a reader an unparseable date and assert that the resulting date falls between timestamps taken before and after the read. That pins down the fallback semantics independent of this refactor.